The generated C# protobuf message classes for saved-view state changes do not build. Several message types, including the outer StateChange, the nested SavedViewOp and ChildPanelOp, and a few panel messages, use backing fields and the construction hook that the class bodies never declare. The same gap appears in other generated message files, such as the device-management RPC and system-info messages. The goal is for these classes to compile and behave as normal protobuf messages again, keeping field values and unknown fields intact through parse, clone and serialize, so that code using saved views can build and run.

Each message class is a sealed partial class implementing pb::IMessage and pb::IBufferMessage. Its body has the usual members: parser, constructors, clone logic, property accessors, equality, size calculation and the read and write methods. What the bodies lack are the declarations those members rely on. StateChange uses savedViewGid_, type_, stateChangeId_, completeUpdate_, savedViewOp_, _unknownFields and _hasBits0, and none of them is declared. SavedViewOp is missing editingUserId_, editingUserName_, the op fields from setName_ through setLogicalId_, and its own _unknownFields. ChildPanelOp is missing childPanelUuid_, the per-panel op fields from emptyPanelOp_ to doorswipePanelOp_, and _unknownFields. Several smaller messages, ImagePanelSetStreamMode among them, only lack the OnConstruction declaration, which the constructors probably call.

So the cause is that each class body ends without its private state or its partial hook. The build fails as soon as a property or constructor refers to one of those names. Nothing is wrong in the logic itself. The data members simply are not there.

The fix is to declare the missing members inside each class, just before its closing brace. That means _unknownFields and _hasBits0 where a class needs them, the partial void OnConstruction() declaration, and one backing field per proto field, typed as the accessors expect: pb::ByteString for the id and uuid fields, string for editingUserName_, the StateChangeType enum for type_, Gid for savedViewGid_, and the nested Types message classes for the op fields. I could instead delete the OnConstruction calls, or put the fields in a separate partial file. But the first strips a hook that hand-written partials may implement, and the second splits a generated message across files for no gain. Declaring an OnConstruction with no body is harmless, because C# drops calls to unimplemented partial methods. Keeping everything in the class body matches how the rest of the generated members are laid out.

I have to watch the nesting. In this file the closing braces for ChildPanelOp, SavedViewOp and StateChange come one after another inside their Types containers, so each group of fields must go into the right class body and not the enclosing static Types class. Only StateChange gets _hasBits0, which probably tracks presence for its scalar fields, and it needs a look against how that class's HasX accessors and Clear methods use it. Field names must match the accessors exactly. doorswipePanelOp_ is lower-case in the middle, and I should match whatever the DoorswipePanelOp property references, not tidy it up.

The other generated files need the same treatment. The device-management and system-info messages have the same missing fields and hooks. In one saved-view file, MapPanelNavigate and MapPanelSetROI are declared as plain sealed classes, so they must become partial before a partial method can be declared in them. That same file also has a hand-placed IBufferMessage.InternalWriteTo for the map panel op, and whether it is a duplicate needs checking. The remaining files need a pass to confirm that every message referencing _unknownFields, _hasBits0 or OnConstruction declares them.

Tests should first pin down that the assemblies compile. After that, round-trip a StateChange that carries a SavedViewOp with a ChildPanelOp, for example an ImagePanelOp, plus savedViewGid, type and stateChangeId set, and check that parsing the serialized bytes gives an equal message. A clone should compare equal and keep field values. Unknown fields should survive a parse and re-serialize. For StateChange, setting and clearing fields that _hasBits0 tracks should report presence correctly.